The handler names in Stated3DObjectsGroup mislead readers. The method that pushes the level object's current state onto every stated object is called DisableTools, even though it syncs state rather than disabling anything. The event callback is called TriggeredEvent, which says nothing about what it handles. ZoneIndicator has the same problem with a callback named CurrentLevelObject. The names should describe what each method actually does and follow one consistent naming pattern. Behaviour stays exactly the same.

Right now Start subscribes TriggeredEvent to LevelObjectEvent through the scene's EventManager. It then collects the Stated3DObject components and calls DisableTools on the stored _levelObject. TriggeredEvent only reacts when the event's Target is this group's level object and the subtype is CurrentStateChanged, and in that case it calls DisableTools again. DisableTools loops over _statedObjects and brings each one in line with the level object. The comments already talk about syncing, so "disable tools" is probably left over from an earlier purpose. I'm renaming it SyncStatedObjects. I'm renaming the callback OnLevelObjectEvent so it names the event type it listens to. ZoneIndicator gets the same callback name, which gives both classes one convention.

This is a pure rename, so no logic or guard conditions change. The main risk is the listener delegate. AddEventListener in Start and RemoveEventListener in OnDestroy have to name the same method, or the unsubscribe silently does nothing and a dead listener stays registered. I'll update both call sites in each class together. The methods are private, but I should still search the project for any string-based or reflection references to the old names. I'm not adding a test, since behaviour is unchanged. A check that the group still resyncs on CurrentStateChanged, and stops listening after destroy, would guard the rename.